A new database should already hold the card box: the credential template that new and imported credentials start from, together with its authentication factor template. Today it has to be created by hand, so imports and the administration tree meet a database without one. Seed it when the database is created.

Right now the directory-import test seeds the card box itself. Along with the person "Ann Smith", it adds an AccessCredential named "Card box" with IsTemplate set. That only works because the initial data leaves the template out. Once the initial data creates the card box with its factor template, the test would insert a second template, and base.GetTemplate probably expects a single one. So the test should seed only the person and trust the new database for the card box. I'll reword its comment to say that a new database holds the template.

Other tests count credentials and factors with Single. They now have to filter out templates with !IsTemplate, since the seeded card box and factor template would otherwise break them. The import test here should keep asserting that the credential named after the person is linked to Ann Smith, and that it is not the template. The tree test should pin down that the card box node lists the factors lying in it.